This response builder no longer compiles against the updated metadata definitions. The property-type enumeration members it uses now have upper-case names, so MetadataPropertyType.String fails to resolve. Several of its using directives also point to namespaces it no longer needs. The file should build cleanly again, with no change in behaviour: the xpathContext string property must still be attached to the main container.

Right now, after GetDisplayContainer sets _mainContainer, this class adds an "xpathContext" property to it. It types that property with MetadataPropertyType.String, passes null as the third argument, and assigns RequestInfo.XPathContext as the value. The enumeration is being moved to upper-case member names, and the sibling response and processor files are switching to STRING, JSON, RULE, XPATH and the rest. So this reference breaks the build. The fix is to rename the member to STRING and leave the call shape and the assigned value exactly as they are. I could add an alias or keep an old-named member alive, but a rename matches what the related files are doing and keeps the vocabulary consistent.

While I'm in here I'll drop three using directives that look unused in this file: Metadata.Builder, Util.Json and Metadata.Util. I still need to check that nothing else in the file depends on them. There is no new logic to test. The build passing is the main check, plus a response test confirming that the main container still carries xpathContext as a string with the request's XPath context.